Naming an object by path for the host always matches path suffixes too. "main_Gui/play_Btn" finds every object whose path ends that way, so there is no way to target one specific object by its full path from the scene root. A leading "/" should mean "exactly this path from the root".

Right now Matches trims slashes off the name and accepts any scene object whose PathOf equals the trimmed name or ends with "/" plus it. Because a leading "/" is stripped along with everything else, "/Canvas/main_Gui" and "Canvas/main_Gui" behave identically. A deeper object such as "Root/Canvas/main_Gui" still matches by suffix, so callers can't pin down a root-anchored object when names repeat under different parents. I want to notice the leading slash before trimming. When it is present, I drop the suffix branch and keep only the exact path comparison. Everything else stays as it is, so existing callers that pass bare names or relative suffixes see no change.

Edge cases: a trailing slash is still trimmed, and a lone "/" trims to an empty name. The doc comment needs the new rule. A test should check that "/A/B" matches only the root-level A/B and not X/A/B, while "A/B" still matches both.